The task-template join rows under a lead workflow configuration phase cannot be navigated in LINQ to SQL. Today `tw_LeadWorkflowConfigurationJoinLeadPhaseJoinTaskTemplate` holds only a raw `LeadWorkflowConfigurationJoinLeadPhaseID` Guid. To reach the owning phase-join row, callers must run a separate lookup, and the phase row cannot enumerate its task templates. I want this foreign key mapped as a proper association in both directions, matching how `tw_TaskTemplate` is already exposed. Callers should be able to load, attach and walk from a task-template join to its lead-phase join, and back, with both sides kept in sync.

At present the task-template join entity has one association, the `EntityRef<tw_TaskTemplate>` with its `tw_TaskTemplate` property. The `LeadWorkflowConfigurationJoinLeadPhaseID` column is only a scalar. Its setter just raises the changing and changed notifications and stores the value. The data context therefore knows nothing about the relationship to `tw_LeadWorkflowConfigurationJoinLeadPhase`. Nothing can be eager-loaded, and setting a parent object does not propagate the key. The column clearly is a foreign key; it is just unmapped.

I'll follow the pattern the designer already uses for `tw_TaskTemplate` in this same class, rather than writing a hand-rolled helper or a partial-class extension. I'll add a private `EntityRef<tw_LeadWorkflowConfigurationJoinLeadPhase>` and initialise it to default in the constructor. I'll expose a public property of the same type name, carrying an `AssociationAttribute` with `IsForeignKey=true` and ThisKey/OtherKey both set to `LeadWorkflowConfigurationJoinLeadPhaseID`. The setter does the usual bookkeeping. If the new value differs, or nothing is loaded yet, it raises changing and detaches from the previous parent's child collection. It then assigns the new parent, adds itself to the parent's `tw_LeadWorkflowConfigurationJoinLeadPhaseJoinTaskTemplates`, and copies the parent's key into the FK field. If the new value is null, it resets the field to `default(System.Guid)`.

The scalar FK setter also needs a guard. Once the reference has a loaded or assigned value, changing the raw Guid must throw `ForeignKeyReferenceAlreadyHasValueException`. Otherwise the ID and the entity reference could disagree. Assigning the same value does not throw, because the existing inequality check comes first. A subtle edge case is the null assignment: the column is NOT NULL, so a detached row ends up with an empty Guid. That would fail at submit time unless it is reattached or deleted. That is normal LINQ to SQL behaviour, and I'm not changing it.

The other side has to exist for this to compile and to sync. The parent class `tw_LeadWorkflowConfigurationJoinLeadPhase` needs an `EntitySet` named `tw_LeadWorkflowConfigurationJoinLeadPhaseJoinTaskTemplates`, with attach and detach handlers. The association name must match on both ends: `tw_LeadWorkflowConfigurationJoinLeadPhase_tw_LeadWorkflowConfigurationJoinLeadPhaseJoinTaskTemplate`. The sibling workflow join entity gets the identical treatment. The parent also gains its own link to `tw_LeadPhase`, and `tw_TagJoin` gains a `tw_Tag` reference. These all come from the same regeneration. The attach and detach handler bodies on the parent probably set and clear the child's reference, and they still need a look to confirm they are wired to the right property.

A test should cover several behaviours:
- Assigning a parent to a task-template join adds the row to the parent's collection and copies the parent's ID into `LeadWorkflowConfigurationJoinLeadPhaseID`.
- Reassigning to a second parent removes the row from the first collection.
- Setting the reference to null clears the ID to an empty Guid.
- Changing the scalar ID after a reference is assigned throws `ForeignKeyReferenceAlreadyHasValueException`.
- Against a database, a query with `DataLoadOptions.LoadWith` on the new association returns the joined rows.